The upgrade wrapper only works on Windows. The port/working folder is fixed at a C:\ProgramData path, and the recursive folder copy splits paths on backslashes. On Linux or macOS the service location points nowhere useful and copying module files produces wrong target paths. The wrapper should use the shared record-file root folder and handle paths correctly on every platform.

Today `portPath` is a literal `C:\ProgramData\Syromex\ModuleUpgrade\`. The summary comment says this value goes to the tasks, to the updater UI and to ClientSocket as the service location, so on a non-Windows host all of them get a path that makes no sense there. I want it to come from `RecordFileHelper.RootPath`, so that the wrapper and the record files agree on one root. I append `Path.DirectorySeparatorChar` because consumers probably expect the trailing separator the literal had; I still need to check how they join onto it. I also need to confirm that `RootPath` is set before this static field initializes and that it has no trailing separator already, or the path ends up with a doubled one.

In `CopyFile`, file names, subfolder names and the parent of `lastPath` are all cut at `LastIndexOf('\\')`. On Unix that returns -1. `Substring(-1)` throws, and so does `Substring(0, -1)`. I could switch to `Path.Combine` and `Path.GetFileName`, but using `Path.DirectorySeparatorChar` keeps the current behaviour of keeping the leading separator in `desName2`, with the least churn. One caveat: `FullName` uses the platform separator, but `lastPath` as passed in by callers may not, so those call sites still need a look. A test should copy a nested tree with files at several levels and check that the same structure and contents appear under the target on each OS.